The statistics screen test only proves that the screen shows whatever happens to be in the local statistics inventory, because it fills that inventory by hand. It says nothing about whether the numbers players see come from their actual play. I want the test to show that a real Survival run, recorded in a fresh play session and saved to an account, shows up on the statistics screen after loading that account on a device without a local copy. The test should also fix the exact rows in order: Duels Won, Longest Run, Average Reaction Time and Last Played.

Today `StatisticsScreenShowsTheRecordedStatistics` writes "Duels Won" = 12 into `StatisticInventory.owned_integer_statistics` and "Average Reaction Time" = 0.5 into `owned_float_statistics`. It then opens the screen and looks up those two values by name among the rows. The `finally` block removes them again. That checks the rendering, but it skips everything that is supposed to produce the statistics: recording a session, saving it, and working the results out on the server. It also allows extra rows in any order, so a missing "Longest Run" or a wrong order would pass unnoticed.

I want the values to come from play. So the test first calls `StatisticRecorder.initializePlaySession()` and then drives a short Survival run with the existing `SurvivalTests` helpers: shoot one enemy, tap to continue, advance to the next duel, and end the run. I read the one recorded reaction time back from `play_session_stat`, so the expected value is whatever was actually measured. It is not a guessed constant.

For the account flow I use `AccountTests` instead of writing a second copy of registration and login. That means `createAccount`, `loginThroughTheScreen`, `save`, `dropLocalCopy` and `load` on that class have to become internal. The test builds an `AccountTests` from the shared `world` and disposes it in `finally`, so no inventory entries need to be cleaned up by hand. Dropping the local copy before `load` matters: without it, the screen could be fed from the device's own saved data and the test would not show that the server returned anything. How the server turns sessions into "Longest Run" and "Last Played" probably changes alongside this and still needs a look.

The assertions compare the full name column and the full value column as ordered arrays. The expected values are "1", "1", the reaction time's `ToString()`, and the session's `end_datetime.ToString()`. One defeated enemy should give one duel won and a run length of one. The average of a single reaction time is that time itself, so the float must reach the screen without losing precision. The date has to survive the round trip through the server in the same form. The existing check still applies: after hiding the screen and running a frame, the panel has no children left.